OnSurfaceArray can't be built from a native ON_SurfaceArray pointer. Interop code that gets such a pointer back from native calls has no way to wrap it, and subclasses have no base-only path. OnSurfaceArray needs the same internal construction pattern the other wrapper classes use, so pointers can be wrapped with the correct ownership.

OnSurfaceArray keeps m_ptr, m_cptr and m_bDoDelete, and it has a SetPointers that hides the base version. What it lacks is a way to build it around an existing native pointer. The base wrapper already takes (av*)ptr with an owner, with or without a handleDelete flag, and it has a ref SubClasser path. The other wrappers, such as OnPolyline, OnArc and OnGeometry, are getting the same three constructors, so I'll copy their shape here rather than invent a factory method.

The SubClasser constructor sets both pointers to null and leaves setup to the derived class. The borrowed-pointer constructor sets m_cptr only, clears m_bDoDelete and records the owner, so we never free native memory we don't own. The owning constructor sets m_bDoDelete from handleDelete and stores the pointer in both slots. A test should wrap a pointer each way and check the pointer fields and the delete flag.